The tray icon view model still calls image helpers by names that no longer match the project's shared imaging helpers for building pack URIs and converting PNGs to icons. Icon loading should go through the same consistently named helpers the rest of the app uses, so the code builds and stays coherent.

Right now `LoadIconFromResources(string)` turns a resource path into a pack URI with `PackUriImageConverter.BuildPackUri`. It then hands that URI to the overload that reads the stream and calls `IconConverter.ConvertToIcon(stream, ms, 32, false)` to get a 32-pixel icon in a memory stream. Elsewhere, callers are moving to `PackImageConverter.BuildPackUri`: the tray icon code refers to it as `global::App.Imaging.PackImageConverter`, and the image loader uses it where it called `PackUriFactory.hGWw0Fvkoq`. Left alone, this file is the odd one out and probably stops compiling once the old names go.

The fix is to point both call sites at the new names, `PackImageConverter.BuildPackUri` and `PngToIconConverter.ConvertToIcon`, with the arguments unchanged. I'm not adding a local wrapper or alias, because that would keep two names for the same helper. The seek back to the start of the memory stream before the Icon constructor reads it stays as it is. I still need to confirm that the using directives in this file resolve `PackImageConverter` and `PngToIconConverter`, since the tray code needed a fully qualified name. A test should load a known tray icon path and check that a 32-pixel Icon comes back.